The right-hand in-game skill buttons still refer to attack type names (None, Type1 to Type4) that the character's attack type enum no longer seems to use, so this code is out of step with the rest of the client. Each of the four buttons should keep triggering its own skill slot under the current naming.

Right now the button setup loops over four indices. For each one it takes skillData from playerCharacter.Skill1 to Skill4 and pairs it with Character.AttackType.Type1 to Type4. Before the switch, attackType starts as AttackType.None. Elsewhere the client is moving to one naming scheme, SkillAttack0 to SkillAttack4. SkillAttack0 stands for the normal attack and takes over from names like AT_Normal, NoAttack and Normal. Utility.GetCharaLastSkill now checks SkillAttack1 where it used to check Spell. This handler probably no longer compiles against that enum. The fix is to rename here as well, not to add compatibility aliases.

The main trap is off-by-one. Button index 0 reads Skill1, so it must map to SkillAttack1, not SkillAttack0, and so on up to SkillAttack4. Skill0 and SkillAttack0 are the normal attack, which these buttons do not expose. For the initial value I'll use SkillAttack0, the new "no special skill" value. Because default falls through to case 0, that value is always overwritten anyway. A test should check that each button index produces the matching skill ID and SkillAttack value.